Saved model-check reports lose information and break on some inputs. When an element has an instance name, such as a view called "Level 1", that name is dropped when the report is written to XML, so a reloaded report no longer shows it. A run with no active sections cannot be read back as an empty report. Loading an XML file that is not a report, such as a settings file, fails instead of quietly giving no report.

The XML writer stores each failed element's Category, Type and GenericName, but not its Name. The reader likewise sets only those fields on FailedElement, so the name is lost on a round trip. I plan to write a Name attribute beside GenericName. When reading, I will set Name only if the attribute is there, because reports saved before this change lack it. Indexing it without that check would probably fail on those older files. The test expects "311: Views : Floor Plan : Level 1" in the HTML, so the report builder probably already uses Name when it is set.

The file-result reader looks at nd.ChildNodes[0].Name to decide whether it is dealing with headings. When a run has no sections it writes no child nodes, so that index gives null and reading its Name fails. When there are no children I will treat the node as the heading path. The loop over ChildNodes then does nothing and the result comes back with no headings. That seems better than adding a separate branch. On the single-result path, ReadXML passes GetElementsByTagName("Report").Item(0) straight to CreateFileResult. For a settings document such as <MCSettings/> that item is null. I will return null first, the same way text that is not XML already gives no report.

Tests should cover three things. A named view failure must survive into the HTML. A dialog holding one result with no headings must read back as a single result with an empty Headings list. An MCSettings document must make ReadXML return null.